Anyone who captures a BeamWeb tag can test guesses at the shared membership key about as fast as they can hash. We want each guess at the key from a captured tag to be expensive, while devices with the same key still agree.

Today `BeamWeb.Tag` is one SHA-256 over a fixed "ZenBeam.BeamWeb.v1:" prefix joined to the normalized key. That is deterministic, so matching peers agree. But it is a single fast hash, so a captured tag lets each candidate key be checked almost for free. I will derive the tag with PBKDF2-SHA256 over `Normalize(key)` instead. It uses the same version string as a fixed salt, 600,000 iterations and a 32-byte output, and stays hex-encoded. The result is the same 64-character length, so anything comparing tags through `BeamWeb.Matches` keeps working. A random per-device salt would break that agreement, so the salt stays fixed.

The new tag differs from the old one, so peers on mixed versions will refuse each other, and both devices need updating. The derivation is deliberately slow, so it must run once and be cached, never per packet or per connection. `Discovery` stores `beamWebTag` from `RequireTag` in its constructor, and `BeamService` probably stores its own copy the same way, but I should check that. The handshake in `BeamService` now sends an HMAC proof keyed by the tag, not the tag itself. Tests should pin down that the same key gives the same tag, that different keys give different tags, and that the output is 64 hex characters.